In the macro argument parsing, the separator variable has a long, unclear romanized name that says nothing about its role. Readers have to work out that it just holds the comma used to split macro arguments. Give it a name that states its purpose, with behavior unchanged.

When a script line calls a macro with parentheses, the code drops the final character of variableLine[1], which the comment says is the closing ")". It then splits the rest on commas into intoMacro, and those values are applied later when the \MACRO header line runs. The comma comes from a local string whose name, macroizumenntohttpsdeohtesute, is unclear and hides that it only holds ",". Only its first character is passed to Split.

I'll rename it to splitComma and change its one use in the Split call. The value, the Substring trimming and the Split behavior stay exactly the same. A char literal would be a bigger edit than I need, and a rename is the smallest readable fix. The variable is local to this block, so nothing else should need to change. A test can confirm that a call such as a macro with arguments a,b still yields the same intoMacro entries as before.